Some screens create entities with only a point in time, and some call InsertEmptyItem with the owner and execution options first. Code written through the IFactory and IEntityCollection interfaces cannot make these calls today. Those call forms should work there too, so such screens compile and behave like the existing overloads.

This file already holds extension methods that give the interfaces call forms the screens expect. For example, it has a CreateEntity on IFactory that forwards to CreateEntity(null, null, null), and a null-or-empty text helper "in the call form of the older screens". The concrete factory base class and the entity collection are gaining new overloads: CreateEntity(pointInTime), the full form with owner and execution options, and InsertEmptyItem with owner and execution options. Code typed against the interfaces probably doesn't get these unless the interfaces change too. Adding extension methods here avoids touching the interfaces and every implementer.

The pointInTime overload forwards as CreateEntity(pointInTime, null, null). The InsertEmptyItem extension ignores owner and executionOptions and calls the five-argument InsertEmptyItem, just like the class method does. One edge case: a call that passes null for pointInTime could be ambiguous with other overloads, so I still need to check how it resolves. A test should show that both extensions give the same result as the base calls.